The draggable gallery panel code uses vague or misleading local names, such as `gallery` for a single gallery image, `betterImage`, `catchedImage`, `deleted1` and `borderPen2`. This makes the reorder and drag logic hard to follow. Rename these locals so each name states what it holds. Behaviour must not change.

In the reorder method, the local that holds the item taken from `GalleryImages[currentOrderNum]` is called `gallery`. It is one gallery image, not a gallery. The method removes it and reinserts it at `newOrderNum`, then renumbers so each OrderNumber equals its list index. I'm renaming it to `galleryImage` in both places it appears: the removal read and the `Insert` call. Nothing else in the method changes, so the reordering semantics in the comment, such as moving 1 to 3 giving [A,C,D,B], stay exactly as they are.

The same cleanup covers sibling files. `betterImage` becomes `imageControl` in one spot and `draggedImage` in another. `catchedImage` becomes `imagePictureBox`, `deleted1` becomes `deletedImage`, and `borderPen2` becomes `backgroundBorderPen`. I'm also simplifying the `Hovered == true` test. Each rename must catch every use inside its scope, or the build fails. No new tests are needed. Existing reorder tests, if any, should still pass unchanged, especially the check that OrderNumber equals the index after a move.